Two bugs break the flow of the game. First, any behaviour that hides or shows an object in response to a game-state or core-state change makes the broadcast loop throw partway through. The rest of the behaviours then never get the notification. Second, fleeing the scene in the last world before the fourth action runs past the end of the worlds list and crashes instead of finishing the game. Both transitions should complete cleanly. Fleeing out of the final world should end the game.

In GameBehaviour, SetGameState and SetCoreGameState go through allBehaviours with foreach and call StartPickActions, StartCore, StartGameOver, StartCoreOrganize or StartCoreExecute on each one. A handler can disable or enable a behaviour, and that changes allBehaviours while the loop is still running, so enumeration throws. There is already a comment on the PickActions case that says this, but the loop was never guarded. The fix that needs the least thought is to iterate over a snapshot with allBehaviours.ToArray() in all five loops. A deferred-removal scheme would also work, but the snapshot is local and easy to follow. One consequence: a behaviour that gets disabled during the broadcast may still receive the notification from the same snapshot. That seems acceptable.

In Cultist.Flee, completedStages goes up when currentAction < 4, and then worlds[completedStages] is activated with no bounds check. In the last world that index equals worlds.Count, so the lookup fails. I'll check for completedStages >= worlds.Count and call SetGameState(GameState.GameOver) in that case. Otherwise the code keeps reactivating the world and returning to Organize. The other path, where the fourth action has already run, doesn't increment, so it still reuses the same world index as it does now.

For tests, I'll register a behaviour whose StartCore deactivates its own gameObject before drafting. Play should still start in world zero, and the log should contain no "Exception". In the organizing test I'll add a GameBehaviour component to the hour glass during play, so the set changes, and again assert that nothing logs an exception. For the flight case, I'll play into the final world, organize, run until partway through, call FleeTheScene on the Monk, and assert that currentGameState is GameOver.